The events tests only check that active multipliers show up in the profile's getters. Nothing checks that a won fight actually pays out the multiplied XP and soft currency, or that an event whose window has already ended no longer counts. We want a test that wins a real tournament fight under active XP and SC multipliers and an expired one, and confirms the rewards.

Today EventsTests derives from GameTestBase. Its tests start the game with event lines and assert on GetXpMultiplier and GetScMultiplier, but never run a fight. To cover the reward path end to end I need the fight helpers, so the class will derive from FightTestBase instead. That gives me EnterFight and Win, which CombatResultTests already relies on. I'm assuming FightTestBase still offers whatever StartGameWithEvents depends on, and the existing tests should be re-run to make sure the new base leaves them working.

The new test registers CombatScene and EnemySelectionScene. It starts with an XP x2 event and an SC x3 event whose windows cover now (-1 to 1), plus an XP x5 event that ended (-3 to -1). Then it selects tournament 1 and wins. The fight pays 68 XP and 102 SC, so doubling gives 136 XP. That should level past level 1's 100 and leave 36 at level 2, and the SC should come to 306. If the expired x5 were applied too, the numbers would clearly differ, so one set of asserts pins both the active and the expired cases.